The generated game-data classes have drifted from the current data schema. In the Game Data Editor, skills no longer carry CoolTime or Wp, and waves and unit entries have lost WaveTime and Grade as well. The wrapper classes still declare, load and persist these fields. That leaves stale accessors that gameplay code might read, and it keeps writing saved values for keys that no longer exist. The classes should match the schema again, exposing only the fields the data actually defines.

GDESkillData holds a static key string, a backing field and a property for each column. Right now the skill columns are IndexName, Damage, DamageInc, CoolTime and Wp. The CoolTime and Wp setters write through GDEDataManager.SetFloat and SetInt. LoadFromDict reads both through TryGetFloat and TryGetInt, and LoadFromSavedData restores them with GetFloat and GetInt. Those two columns have been dropped from the skill schema, so the class describes data that is no longer there. The wave wrapper's WaveTime and the unit wrapper's Grade are in the same state.

The fix is to strip these fields out of the wrappers the same way the editor would lay them out. I drop the key constant, the backing field, the property, and the entries in both load paths. The surviving IndexName, Damage and DamageInc members keep their existing form. I won't leave the properties in place with default values, because then callers would keep compiling against data that is never populated. The wave and unit wrappers get the same treatment in this pass, which keeps everything consistent with one schema.

Removing a public property is a compile-time break for anyone who uses it. Before finishing, I need to search the project for reads or writes of CoolTime, Wp, WaveTime and Grade on these types. Any values already saved under those keys probably stay in storage but simply go unread. A test should load a skill from a dictionary and check that IndexName, Damage and DamageInc still round-trip through LoadFromDict and LoadFromSavedData.